Creating an environment version with -cev fails when the environment has no master application server. The storage should still be backed up into the version's Storage directory, and the command should exit with 0, with no web backup made.

In the create-environment-version path, webServer is the first Application server with Master set, and a backup task is queued for it either way. With no master, BackupServer gets a null server, so the run probably fails. The failure handling makes it worse: CreateFailedLogFile assumes LogFiles is set, which only happens once PrepareLogFiles has run, so it can throw again. I'll add the web backup task only when webServer is not null, rather than making BackupServer handle null, since there is nothing to back up. I'll also have CreateFailedLogFile return early when LogFiles is null.

The restore side needs the same review. The comment says the storage server's files are handled separately by RestoreStorage, but deploySupportServers only excludes Database servers. I'll also exclude Storage there. The test should take a standard environment, set Master to false, write a file under docs in storage, run -cev with -w and -sd, and check for exit code 0 and that docs/a.txt exists in the version's Storage directory.